The Unify Direction component relies on a guard-clause helper that exists only in newer .NET runtimes, so the plugin cannot be built for the older framework that some Rhino/Grasshopper installations still load. We want the component to compile and run there too, while keeping the same argument validation. Passing null into its input/output registration, solve, or serialization methods should still fail with the same exception and parameter name.

Right now `RegisterInputParams`, `RegisterOutputParams`, `SolveInstance`, `Write` and `Read` each start with `ArgumentNullException.ThrowIfNull` on their single argument. That static helper only arrived in .NET 6, so these five calls are probably what blocks a build against the older target. The checks are worth keeping, since Grasshopper is not supposed to pass null, and failing early beats a NullReferenceException deeper in. I'll replace each one with a plain `if (x == null) throw new ArgumentNullException(nameof(x))`. That throws the same exception type, and `nameof` keeps `ParamName` equal to `pManager`, `DA`, `writer` or `reader`, so behaviour doesn't change. I could add a small polyfill that defines `ThrowIfNull` for older frameworks, or wrap the calls in conditional compilation. But a shim type that clashes on the newer target needs care, and `#if` blocks are noisy for a one-line guard. The inline form works everywhere and is easy to read.

Other files in the project probably use the same helper, and the project's target framework settings likely need changing as well. I still need to check those. A test should call each of the five overrides with null and assert `ArgumentNullException` with the matching `ParamName`. It should also confirm the project builds for every target framework it declares.